The motor database stores numbers with a dot as the decimal separator, but on a machine set to a comma-decimal locale such as German, motor entries are parsed with that locale. A continuous current of "2.5" is read as 25 A, and the drive commands built from it are wrong. Entries should be read the same way whatever the machine's regional settings are.

MotorDB_Entry turns its parameter strings ("Peak Current", "Continuous Current", "Magnetic pitch", encoder values such as "0.5 [um]") into numbers. It probably does this with double.Parse or Convert.ToDouble under the current culture, so under de-DE the dot is taken as a group separator and "2.5" becomes 25. The DB format always writes dot decimals, so the fix is to parse these values with the invariant culture. I don't want to parse with a culture guessed from the machine, because the file's format does not vary. The existing corrupt-entry cases still have to throw: a non-numeric "high" and a fractional count such as "2.5 [Counts/rev]" on an encoder. Every parse site in the entry needs checking, including the unit-stripping path for encoder resolutions, along with any helpers in the comms layer that format the resulting values.

The test switches CurrentCulture to de-DE and restores it in a finally block. It builds a linear motor entry with 8 A peak, 2.5 A continuous, 32 pitch and a 0.5 um encoder, then calls GetParameters for the first encoder. It checks that the commands contain ContCL=3535 and EncRes=64000. Both values depend on reading the decimals correctly, so a misread 25 A or 5 um would change them.